When a word control's info is cleared, it still shows the border it had before, so a blank cell looks like it is still in use. Every time a word has several outputs, a new bold font is created, which adds up over repeated updates. Empty cells should show no border, and bold rendering should not keep allocating fonts.

SetWordInfo saves the default font on first use. When _info is null, it blanks Text but leaves BorderStyle unchanged, so a border set for an earlier word stays visible on an empty control. I'll set BorderStyle to None in that branch. Whatever the non-null path sets for the border probably still works as it does now, but I need to confirm that it always assigns BorderStyle explicitly. If it does not, a control that is cleared and then refilled could keep None by mistake.

For the multi-output case, the code currently does `new Font(_defaultFont, FontStyle.Bold)` on every update. Font objects hold native handles, and these are never disposed. I'll add a _boldFont field that is created lazily the first time it is needed and reused after that. This is simpler than disposing the previous font on each change. I could also build it eagerly next to _defaultFont, but lazy creation means controls that never show bold never allocate one. Tests should check two things. Clearing the info should leave BorderStyle.None. Repeated multi-output updates should assign the same Font instance each time.